Looking up a mask or outfit by ID in the store config fails even for IDs that exist. The lookup searches a child "id" element, but the store XML keeps the ID as an attribute, which is also where parsing reads it. Lookups by ID should find the right item, so the store can show and grant masks and outfits.

GetMaskByID and the outfit lookup both filter with el.Element("id").Value. The comment in GetMaskByID already notes the mismatch: parsing reads the "id" attribute, but matching looks for a child element. If a Mask or Outfit node has no child "id" element, Element returns null, and reading .Value on it probably throws a NullReferenceException once First starts enumerating. So the lookup cannot find valid items. The fix is to match on el.Attribute("id"), the same source that parseStoreItemXml probably uses. That keeps lookup and parsing consistent. Adding a fallback that accepts both forms would only hide the data format.

Edge cases stay as they are. First still throws InvalidOperationException when no item has the ID. A node with no id attribute would still fail with a null reference. I'll update the mask comment to describe the new behaviour. A test should check that a known mask ID and a known outfit ID each return the matching parsed item, and that an unknown ID still throws.